Grouping the memory tracker's alive instances by type can throw a NullReferenceException. This happens when a tracked weak reference's target has been collected between enumeration and grouping. The diagnostics query should skip such entries quietly and still return the groups for the objects that remain alive.

The grouping extension calls GetAliveInstances and then projects each entry to instance.Instance.Target.GetType(). That projection is lazy. Inside each grouping it is evaluated again, in a Where that compares Target.GetType() to the type. Target is a weak reference target, so the GC can clear it at any moment, even after GetAliveInstances decided the entry was alive. A cleared target makes GetType throw. The longer the enumeration is deferred, the larger that window gets.

I want to null-propagate on Target in both places and filter out null types before Distinct. Then a collected entry simply drops out of the type list and never matches inside a group. I could instead snapshot the targets into strong references first. That would change the shape of the lazy query and would briefly keep objects alive, which is the wrong thing to do in a memory diagnostic. A group can still end up empty if every instance dies after the type list is built. That case is harmless. A test should create a tracked object, let it be collected, and then check that enumerating the groupings does not throw and leaves out that type.